Three thread-synchronized properties in a nested class of the Perseus view models are hard to read. These are the cancelled flag, the active image pyramid creator and the histogram calculator. Each getter and setter spells out lock acquisition and release by hand with a lockTaken flag and a try/finally block. That makes a trivial field read or write about fifteen lines long and invites copy-paste mistakes. I want these accessors simplified to the idiomatic C# form. The locking behaviour and each property's public surface should stay exactly as they are.

Right now every accessor on the cancelled, activeCreator and histogramCalculator properties does the same steps. It declares a lockTaken boolean and calls Monitor.Enter on the matching sync object with ref lockTaken. Inside a try it reads or writes the backing field, and in finally it calls Monitor.Exit only if lockTaken is true. The getters also copy the field into a local (bool, IImagePyramidCreator or IBackgroundProcess) so they can return it after the finally block. This is exactly the sequence the C# lock statement compiles to. Writing it out by hand adds no safety, and it makes the three properties harder to scan and easy to get subtly wrong when copied.

I'll replace each body with a lock on the same object the current code passes to Monitor.Enter: syncCancelled, syncActiveCreator and syncHistogramCalculator. Getters return the field directly from inside the lock. Returning inside a lock is fine, because the value is captured before the implicit finally releases the monitor, so the temporary local is no longer needed.

I'm keeping the separate sync objects and not merging them into one lock, since that would change contention behaviour for no stated reason. I'm also not switching to Volatile or Interlocked. That would probably work for the bool and the reference fields, but it would change the memory-ordering model. Callers may also assume these locks are the ones guarding other code that uses the same objects, and that needs a look before anything like it is considered.

No other code should need to change. The property names, types and the objects they lock on all stay the same. The only edge case worth checking is exception behaviour. With lock, an exception while acquiring the monitor still leaves it unreleased, the same as the manual lockTaken check. Tests need nothing new beyond confirming that existing cancellation and histogram flows still compile and behave. At most, a test could set Cancelled from one thread and observe it from another to show the value is still published under the lock.